Calling DestoryGameUI on a view that is loaded but not currently shown does nothing. The view stays in the cache and stays in the scene. Destroying a UI should always remove it and free its GameObject, whether it is shown or hidden. Otherwise hidden views pile up.

Right now DestoryGameUI looks up the view in _mViewDic. It then hands all of the teardown to CloseGameUI as a callback: removing the view from _openedView, removing it from _mViewDic, and calling GameObject.Destroy. The trouble is that CloseGameUI skips the callback when the view isn't showing. So a view that was closed earlier, or loaded but never shown, stays cached and alive. I could change CloseGameUI to always run its callback. But other callers depend on how it behaves today, and the RulesTests scenario already checks the callback order around closing. So I'm leaving CloseGameUI as it is.

Instead I'll pull the teardown out into a local Action. I'll call it through CloseGameUI only when _showingView contains the name, so a shown view still plays its close before it goes. Otherwise I'll run it straight away. A name not in _mViewDic still takes the else branch as before. The test should close TestUI, then destroy it, and then check that it no longer exists under BottomCanvas.